The test that checks the F48030 PDF prints the preparer's details and the selected specialist's registration changes the process working directory to a temp folder. It assumes this keeps the informative settings file away from the real one. That assumption probably no longer holds, so running the test can overwrite the user's own 2011 informative settings, for example by leaving the print-preparer option switched on. The test should leave the user's settings file exactly as it found it, or remove the file if there was none before.

Right now PrintsThePreparerAndTheSpecialist saves the working directory, points Environment.CurrentDirectory at a fresh temp directory, and restores it in the Finally block. The informative settings are then loaded for "2011", PrintPrerarerInfo is set to True, and the file is saved. Where that file lands depends on how the settings path is worked out. If it is no longer relative to the current directory, swapping the working directory does nothing, and the test writes into the real location. ETSettingsType.SettingsFileMethods.GetSettingsPath with BraroRix.Informative is probably what decides this, so I still need to check it.

Rather than redirect the location, I'll ask GetSettingsPath for the actual path and snapshot its bytes before the test changes anything. In Finally, if there was a snapshot, I write it back byte for byte. If the file did not exist before, I delete it. If setFile is still Nothing because the test failed before the path was resolved, I touch nothing. I take the snapshot after prep.Save() and before info.Load. My reading is that the preparer save affects the preparer settings and not the informative file, but that is worth confirming, since otherwise the snapshot could include the test's own change. The temp directory is still created and deleted. The working-directory swap goes away because it no longer protects anything.

The assertions stay the same. The important property is that a pre-existing settings file comes out unchanged, even when an assertion fails. That is why the restore sits in Finally and guards on whether before and setFile were captured.